The code that builds the relic UI state from a frame is harder to read than it should be. Each collection on the new state is filled through a small wrapper whose name and comment suggest it clears and replaces the list, when it only appends. Someone reading it could believe existing entries are wiped, or miss that the code relies on the state being new. The same goes for a HUD check elsewhere that hides an assignment inside a condition. I want both to say plainly what they do, with no change in behaviour.

In RelicStateService the build step creates a state object `s`, copies the relics into `s.Relics`, and then fills ActiveSets, ActiveSynergies, SynergyCatalog, Archetypes, LegendaryResonances, AvailableTitles, AvailableThemes, ShopOffers, OnlineTitles and Loadouts by passing projections of `Rows(kind)` to a private generic `Refill`. Its doc comment says the model's collections are get-only, so the lists are filled rather than assigned. The body is a single `target.AddRange(items)`. Nothing is cleared first.

That gap between name and behaviour is the whole problem. "Refill" reads as "clear, then fill", so anyone reusing it on a live, populated state would get duplicates without warning. It is correct here only because `s` is probably freshly built in this method before being published with `State = s`. I still want to confirm that against how `s` is constructed. Calling `AddRange` directly on each list says exactly what happens, and the method already spells out every projection inline, so the helper hides no real logic.

I considered keeping a helper and making it honest, either by adding a `Clear()` or by renaming it to something like "Append". A `Clear()` would add work on lists that are already empty and would suggest the state gets reused, which it doesn't. A rename keeps an extra hop for a one-line call. The get-only reason in the comment is worth remembering, but it stays true without the helper: the lists are still filled, not assigned. So I'll remove `Refill` and its comment and leave `Rows` and `Merge` as they are.

Behaviour has to stay the same in every detail. Order is kept because `AddRange` enumerates each projection in the order `Rows` yields it. The `titles` array is still built once with `ToArray()` and read twice: once for AvailableTitles, and once in the loop that fills TitleCategories and TitleRarities. Loadouts still fall back to `Array.Empty<string>()` when `GetList` returns null. LegendaryResonances still get `Id: ""` instead of null, which the existing comment explains the screens rely on. None of the per-row getters change.

The HUD host has the same kind of cleverness in its cooldown tick. It currently writes `_countingDown | (_countingDown = ...Any(...))`. The non-short-circuit `|` makes the assignment always run, and the result is true if the old or new value is true. That keeps one extra render after the last countdown ends, so the display settles at zero. I'll rewrite it to save the old value in a local, assign the new value on its own line, and test `_countingDown || wasCountingDown`. Both sides are already computed, so `||` keeps the same meaning. The `Any` predicate, with HasActiveCooldown, ActiveEffectRemaining and CooldownRemaining on SecondaryCooldownSeconds, stays as it is.

For tests, I'd feed a frame with several rows of each kind and check that each list holds exactly those entries, in frame order, with no duplicates. The title dictionaries should match AvailableTitles, a loadout with no RelicIds should give an empty array, and legendary Ids should be empty strings. On the HUD side, a test should show that a render still happens on the tick where countdowns go from active to none, and stops on the tick after that.